The tour live start code casts `liveTemp._tourStep - 1` to int at every place it is used: when it indexes `_tourLiveList`, and when it is compared with the unit-set loop index `j`. The same kind of redundant int cast appears across the stage code. It is noise, and it hints that the step has some other type. The goal is to read these spots plainly, with no change in behaviour for any tour step.

When the tour start request is built, the code reads the current song's `TourLiveInfo` with `_tourStep - 1`, since the step is 1-based. Then, in the loop over unit sets, it checks `(int)(liveTemp._tourStep - 1) == j` twice. The first check collects the current step's main-member card data into `list`. The second computes `start_life` through `WorkDataUtil.CalcBasicParameter`. All three places cast the result to int. If `_tourStep` is already an int, the cast does nothing, and I can drop it without changing the index, the comparison, or which unit set feeds `start_life`. This matches the same cleanup of `_medleyStep - 1` and of `ToInt()` results in the related stage files. Before I remove the casts I still need to confirm the declared type of `_tourStep` in `TempData.LiveTempData`. If it were a different numeric type, the cast would matter, and dropping it would either fail to compile or widen the comparison.

I am deliberately leaving the other casts in this block alone, such as `(int)tourLiveInfo2.settingUnit`, `(int)liveData.type` and `(int)liveTemp._liveDetailId`. They may convert enums or other types, and they are outside this cleanup. Behaviour for each step value must stay the same, including the off-by-one mapping where step 1 reads index 0. A test should start a tour at the first and last steps. It should check that the selected `TourLiveInfo`, the gathered members and `start_life` are the same as before.